The report code that drops the last two characters from the accumulated ShipperREFH and ShipperREFC texts does not resolve its unqualified Left call to the string function in the port the project is moving to. Trimming should work the same everywhere.

Today the code calls a bare Left(Shipper_H, Shipper_H.Length - 2), and the same for Shipper_C, meaning the VB string function that keeps the leading characters. This code probably lives inside a form or other class that also exposes a Left position property. In that case the bare name can bind to the integer property, or be ambiguous, instead of reaching Microsoft.VisualBasic.Strings.Left. The wider work already replaces Jet with a Mono-friendly row count and renames [Option] to Option_Renamed, so this is one more spot where the name has to be unambiguous. Qualifying the call as Strings.Left fixes the binding without changing the behaviour. A Substring rewrite would work too, but it would change how out-of-range lengths are handled.

The Length > 0 guards stay as they are, so empty text is left untouched. A one-character value would still give a negative length, and that is worth a separate look. A test should check that text such as "abcd" becomes "ab" in both text objects and that empty text stays empty. I should also search for other unqualified Left, Right or Mid calls inside form code.